The image helper utilities in the eBay SDK tool code have several reliability problems. A stream returned from converting an image is left positioned at its end, so callers read nothing from it. An image built from a byte buffer is returned after its source stream is closed, which GDI+ may not tolerate. Loading an image from a file can leave the file locked or tie the image to a closed stream. Generated file names repeat twelve hours apart. Saving bytes when a name collides moves the existing file to a bare name in the current directory. Images loaded only for conversion are never disposed. All of these should behave predictably.

Right now the image-to-stream helper saves into a MemoryStream and hands it back positioned at the end, so any consumer that reads from it straight away gets zero bytes. The fix is to rewind the stream to position zero before returning it. In the bytes-to-image helper the comment already warns that GDI+ may need the source stream alive for the image's lifetime, yet the success path calls stream.Close() right after Image.FromStream. I drop that close and adjust the comment to say the stream is left open. The catch path stays as it is.

FileToImage has the same problem in a worse form: it builds the image on a FileStream and then closes that stream, so the image depends on a dead stream. Keeping the FileStream open would hold the file handle for the image's lifetime. Instead I read the whole file into a byte array in a loop until Length bytes are read or Read returns 0, close the file in a finally, and build the image on a MemoryStream over that buffer. The file handle is released early and the image still has a backing stream it can read from. The file-to-bytes helper creates a temporary image only to convert it, so I wrap it in a using block to release the GDI+ handle.

For name collisions, BytesToFile currently moves an existing file to NewFileName() with no directory. That file lands in the current working directory, which is surprising and can itself collide. I leave existing files where they are and append an increasing counter to the new name until the name is free. CreateNew still protects against a race between the check and the write. NewFileName uses "hh" with no AM/PM marker, so morning and evening times give the same name. Switching to "HH" fixes that. The trailing dot for an empty extension is left as it is.

Tests should check that the returned stream starts at position 0, that an image loaded from a file can still be drawn or saved after the file is deleted or changed, that two saves in the same second produce two distinct files with no file moved, and that an afternoon timestamp formats with the 24-hour hour.